After picking the dark "Antracite FCM" finish in the studio appearance dialog and restarting, the dialog no longer shows that finish as selected. The saved choice should read back and appear in the dialog exactly as the user picked it.

StudioTheme.Set keeps "Grigio titanio" as given and turns any other finish into "Antracite WELNEVIK". The property's default uses that same name. So when the user applies "Antracite FCM" from the StudioFinish combo, the name that gets stored is a different string. When the settings file is read again, the dialog probably tries to select "Antracite WELNEVIK", which matches none of its entries, and the combo ends up empty. The simplest fix is to make both the default and the fallback in Set use "Antracite FCM". Adding a mapping layer between stored names and display names would be more than this needs. I also need to check whether any other place still uses the old name.

The existing test already checks that "Grigio titanio" persists. I'll extend it so it then reopens the dialog from the menu, picks "Antracite FCM", and applies. Next it re-runs StudioTheme's type initializer to simulate a restart, reopens the dialog, and asserts that the combo's SelectedItem is "Antracite FCM". Finally it closes the dialog, and the test's existing last step puts the theme back to the default and saves it.